When the installation registry key is absent, TalmeZa's main form should still be able to start the remote-maintenance client. In that case the client is expected to come from TalmeZa's own folder. This fallback is not covered by any test today. The only existing test first writes the key, so a regression in the no-key case would go unnoticed until a user without the key clicked "Fernwartung starten". I want an automated test for this case that fails rather than hangs, and that cleans up the client process it starts.

The existing test drives FrmMain directly. It writes a "Root" value under KEY pointing at a temporary directory and shows FrmMain. A WinForms timer polls every 200 ms for the follow-up dialog of the expected type. When the dialog appears, the timer reads the text of its "rtb" control and clicks "cmdStart". Clicking the radio button named by option makes FrmMain's own CheckedChanged handler open that dialog modally. The test then waits up to 50 rounds of 100 ms for a marker file, and a finally block deletes the registry subtree and the directory. All of this UI driving sits inline in that one test method.

The new case needs the same UI sequence: show FrmMain, pick an option, wait for the dialog, click start, and assert that FrmMain ends disposed. The only difference is the setup around it. I'll move that block into a private static helper, chooseAndClickStart(option, dlgType), which returns the dialog's text. The existing test then calls the helper in place of the inline block, and its behaviour stays the same. The new test skips the registry setup entirely. I'd rather reuse the helper than copy the timer-and-dialog dance into a second place.

For the no-key case, the client should be resolved next to TalmeZa's assembly. I build its expected path from the directory of FrmMain's assembly plus MyConst.FERNWARTUNG_FILE. Ordering matters here. If Sys.getInstallationPath returns something else, the start button probably shows a "nicht gefunden" message box, and that box blocks the modal flow waiting for OK, so the test would hang instead of failing. So I assert first that getInstallationPath equals that directory. Only then do I drive the UI with "optEigene" and FrmEigene.

Checking that the client started is awkward. Under mono, the process name is the runtime, not the client. So I scan all processes and read /proc/<id>/cmdline, looking for the full client path, and retry for up to 50 rounds of 100 ms. Processes can exit between listing and reading, so I catch IOException and move on. If other exception types show up, for example access errors on some processes, that catch may need widening. I'm leaving it narrow for now. Once the client is found, I kill it by its id so it does not outlive the test run. The test asserts that a pid was found, so a client that never starts fails cleanly.

Some things still need checking outside this file. The build has to copy the client into TalmeZa's output folder, or the new test fails at the path assertion. The test also assumes no installation key is present when it runs. The other test's finally block deletes the Path subtree, but a key left on the test machine would make the first assertion fail. That failure would at least be explicit, not a hang. The reliance on /proc also ties the test to Linux-like environments, which fits running under mono.

So the test pins down three things. Without the key, the installation path falls back to TalmeZa's own folder. Clicking start in FrmEigene launches exactly the client at that path. The main form closes afterwards. The existing keyed test should keep passing unchanged through the shared helper.